Several catch blocks in this file copy the caught exception into a local variable, usually named ex2, and then never read it. The copies do nothing. They produce unused-variable warnings that bury real ones, and they make a reader wonder whether the exception was meant to be logged or rethrown. I want these dead copies cleaned out so the handlers state plainly what they do. The same cleanup is going on elsewhere in the codebase.

Right now each of these handlers calls ProjectData.SetProjectError with the caught exception, assigns that exception to a local such as ex2, and then calls ProjectData.ClearProjectError. Nothing reads the local. The same pattern shows up in the catch blocks for ex3, ex4, ex5 and ex6, where the local is still named ex2. It also appears in the single-catch handlers further down the file. It is leftover noise: the compiler flags it, and it hints at handling that never happens.

The simplest fix is to delete the assignment and leave the rest alone. I am keeping the SetProjectError and ClearProjectError pair, because other code may rely on the project error state. Removing those calls or rewriting the handlers to log would change behavior, and that is outside this cleanup. I am also keeping the catch variable name in every handler, since SetProjectError still uses it.

In other files the same idea takes a slightly different form. Where the local is actually read, for example as ex.Message or when it is assigned to a result's Ex property, the caught variable is used directly instead of the copy. In this file none of the locals are read, so plain deletion is enough. There is no edge case to worry about. Because each local lives only inside its own catch scope, removing one does not shadow anything or leave a dangling reference. No test is needed for behavior. The file should compile without unused-variable warnings for these handlers, and each swallowed exception should still end with the project error cleared.